The credits screen, and several other screens, have built up dead code that clutters them and triggers unused-variable warnings. These include locals that are computed and never read, casts that do nothing, and per-player gamepad and keyboard lookups that nothing uses. In the credits screen that input lookup also casts `ControllingPlayer` directly, so input fails if no controlling player is set. I want this cleaned up with no visible change to how the credits scroll, draw or respond to Back.

In the credits setup loop, `cameraHeight` is assigned from `mViewport.Height` and never read. The offset wraps `i * mCreditsPadding` in an explicit float cast, and a plain float assignment gives the same value. In drawing, the `fullscreen` rectangle is built and never used. On the "VISION" line, `position.X` is shifted by half of `mGameLogoTexture.Width`, and the comment there says the shift is never used because the logo is placed from `gameLogoPosition`. I'll confirm nothing later in that branch reads `position.X` before I drop the shift. In `HandleInput`, `player`, `gamePadState` and `keyboardState` are computed and never referenced. The Back check passes `ControllingPlayer` itself to `IsNewButtonPress`. The `(int)ControllingPlayer` cast throws whenever the nullable is empty, so this unused lookup is the only thing that requires a controlling player.

I'll delete these lines and not rework the input path. `IsNewButtonPress` probably already handles a null player, so the Back and Escape checks stay as they are. The sibling screens have the same unused `ControllingPlayer.Value` lookups, redundant casts and `System.` qualifiers, so I'll clean them in the same pass to keep them consistent. Tests should pin down three things. Credit line positions and fade values are unchanged. The "VISION" logo still draws at its current spot. `HandleInput` with a null `ControllingPlayer` no longer throws, and Back still leaves the screen.